The calendar task pane (job 30) that the add-in module registers by its ControlProgID has no test that builds it the way the host does. Nothing checks that refreshing it lists only the appointments linked to a CRM action, or that clicking a row's View button opens that action in the CRM. Add coverage so a regression in this pane is caught.

The pane under test is ucCalendarExplorer, which the module exposes through AdxTaskPane1. Building it with `new` would skip the path the host uses, so I get it through GetControl, passing the add-in assembly, and cast the result. That way a broken registration or constructor also fails the test. The pane must be parented and shown, so I put it on a plain Form and show that before calling Init. Then I press cmdRefresh.

For data I create one appointment linked to a fresh action and one that is not linked. Both are set for tomorrow, an hour apart, so they fall in the same window. The grid ugAppts should then hold exactly one row, with Subject "pane linked". Using Single means an extra unlinked row fails the test, not just a missing linked one.

For View I reuse the shared ClickViewButton helper on row 0. The CRM launch is probably asynchronous, so I poll CrmLog for up to 20 seconds until it contains "ActionID". Then I assert that the last line equals "ActionID" plus the action number, as the earlier calendar test does.